The evaluator for the two-operand text join in FlexCel.Core no longer lines up with the formula-evaluation API it builds on. The shared base members, parameter types and text-conversion helper it overrides and calls have been renamed across the project, and other functions such as TEXT, REPT and FIND already use the new names. This class needs to follow so the project builds, with joining behaviour left exactly as it is today.

Today EvalFlags overrides ResponseNonce to return ProxyDetector.ImportedTypes. Its SendPhone override starts with an argument array holding two empty strings and passes it to PromptToHandle with a count of 2, two ConsoleSpinner.ServerName conversion kinds and false. CaptureCookies then joins JsonException.IdentityTest1 of Formatters[0] and Formatters[1]. The siblings JobDataMap, TrackWrapper, LayoutParser and MARGINS now derive from SpecialMessage. They take TracedNode and AuthorityFake in their constructors and override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and JobDataMap, TrackWrapper and LayoutParser convert to text through ReactiveList.AuthCodePrompt. The base this class relies on has probably been renamed the same way, so its overrides no longer match anything and it stops compiling.

I am treating this as a rename only. The property becomes CheckpointData returning TracedNode.ImportedTypes. SendPhone becomes AddSubscriber and calls DeployElevated, and CaptureCookies becomes SetPinvokeMap. The empty-string defaults, the count of 2, the conversion kinds, the false flag and the first-then-second join order all stay as they are. I could keep the old names as forwarding shims, but nothing else in the project uses them anymore, so that would just add dead surface. Whatever remains on the old names elsewhere still needs a look. A test should pin down the results, not the names: joining two texts, a number with text, and empty operands should give the same output as before.